The field-group export/import code in AlveNia is still written against the old storage namespace and the old field-type enum. Elsewhere the storage layer now uses the TopContractsStorage namespace and the TopContractsV01Entities context, and field types are referred to as FieldTypes. This file still imports CyviToStorage, builds CyviToV01Entities, and compares against DefinedFieldTypesEnum, so it no longer lines up with its sibling files. It needs to use the current names so the project builds consistently. Exporting, validating and importing field groups must keep behaving exactly as they do now.

The file serializes field groups to XML for export and rebuilds them on import. Per field, it switches on the byte FieldType. DropDown copies list items. SingleString copies DisplayFormat. CatalogSelection exports the linked catalog by external ID. Formula and SummaryFld export an encoded formula. The validation pass throws ExceptionDataAdminExportFieldWithoutExtID or ExceptionDataAdminExportMappedCatalogWithoutExtID when an external ID is missing. On import, the DTO is built the same way, with Formula and SummaryFld set to a placeholder "1". A later pass then restores the real formulas, opening or reusing a data context through the usual "is the argument already a context" pattern.

All of this refers to CyviToStorage, CyviToV01Entities and DefinedFieldTypesEnum. The sibling files now use TopContractsStorage and TopContractsV01Entities. The SystemTables Field class refers to field types as a bare FieldTypes (List, EntityFields), not the old Constants.FieldTypes or DefinedFieldTypesEnum. The cause is simply that this file was left on the old names. It is a rename, not a logic change.

I plan to change the using directive and every reference to the context type and the enum, and nothing else. The byte casts stay, because FieldType on the EF entity is a byte. I want FieldTypes to be the same enum the Field class uses, so both files compare against one definition. I should confirm it resolves unambiguously here. This file pulls in CyleFen, BelneVio, TopContractsStorage and AlveNia.SystemTables, and in other files similar DTO names have needed a SystemTables. prefix to disambiguate.

Edge cases come down to enum values. The switch cases only stay correct if FieldTypes.DropDown, SingleString, CatalogSelection, Formula and SummaryFld have the same underlying numbers as the old DefinedFieldTypesEnum members. If any differ, stored bytes would fall into the wrong branch or into none, and formulas or list items would silently vanish from exports. I need to check the FieldTypes definition member by member before trusting the swap. I also need to confirm that SummaryFld and CatalogSelection exist under exactly those names.

The context handling keeps the same shape. An existing TopContractsV01Entities is reused. Anything else goes to Utilities.getTestEnvName to build a new context, as the Field class comment describes. No other file in this change set has to move because of this edit, though other files are being updated in the same way. I should still search for any remaining CyviTo or DefinedFieldTypesEnum references elsewhere in the project.

For tests, a round-trip is the meaningful check. Export a field group containing one field of each handled type, then import it back. The export should keep list items, display format, the catalog external ID and the encoded formulas, and the import should restore the formulas. Validation should still throw the same exceptions for a field without an external ID and for a linked catalog without one. It should pass a catalog-selection field with no linked catalog, and pass an empty formula.